The worker task screen's materials panel no longer builds. The shared enumerations it depends on have new member names. Affected are preparation kind, component correction mode, reject kind, pallet status, ERP item kind, stock movement status and kind, and the caption colour set, so every comparison in this panel points at members that no longer exist. The panel needs to compile against the current names and behave as before: the same layout choice, the same extra correction columns, the same issued, prepared and reject sums, and the same caption colours. Operators rely on these figures on the production floor.

The panel fills `pozycje_surowce` in one of two ways. When there is no assignment, or the effective preparation kind is the "no issuing" one, it lists the kit components from `BazaSubiektExt.Skladniki`. That kind comes from the norm when there is one, otherwise from `RodzajPrzygotowania_z_reki`. In every other case it uses the issued-and-prepared layout and sums stock movements per component. Every branch compares against enum members, and the current code uses names such as `z_gory`, `wedlugIlosciGotowychWyrobowWBufoze`, `wyrob_na_buforze`, `przeksiegowane`, `towarKodyDostawy`, `zatwierdzony`, `roboczy`, `przyjecieWewnetrzne`, `wydanieWewnetrzne` and `Color2`/`Color5`. The shared enums have been redefined, so none of these resolve. Other modules are moving to the same names, for example `StatusRuchuMagazynowego.TylkoZapisane` and `RodzajRuchuMagazynowego.WydanieNaProdukcję` in the preparation dialog.

The fix is to map each old member to its current counterpart and leave the logic alone. The mapping is: `z_gory` becomes `NieWymaga`. The two correction modes become `ProdukcjaPaletami` and `ProdukcjaPaletamiAdv`. The buffer and warehouse reject kinds become `RozchodPaletyZaplanowany` and `RozchodPaletyPoMontazu`, and the expense-credit kind becomes `RezerwacjaPalety`. The reposted pallet status becomes `Usunieta`. The delivery-code item kind becomes `Towar`. Approved and draft movement statuses become `Zaakceptowane` and `TylkoZapisane`. Internal receipt and issue become `WydanieNaProdukcję` and `PrzyjęcieZProdukcji`. The colours become `Niebieski` and `Pomaranczowy`. `przesuniecieMiedzyMagazynami` keeps its name. I will rename only and not restructure the branches. Restructuring would mix a behaviour change into what should be a compile fix, and the dialog in the preparation module takes the same approach.

Some pairings are not obvious from the names. `Towar` as the delivery-code item kind is a much broader-sounding member, and the internal receipt/issue pair now reads as issue-to-production and receipt-from-production. I still need to check these against the enum definitions and their numeric values. The conditions must keep selecting the same records: receipts plus transfers minus returns for the issued amount, and draft receipts plus transfers for the prepared amount. If `Towar` really is the general goods kind, the delivery-code suffix branch would fire for far more components than before, and I need to resolve that.

The correction-mode test appears twice. It is used once when filling rows, to decide whether to pass the two reject sums or null, and once when configuring columns 6 and 7. Both places must use the same pair of members, or the columns will show nulls or hide values. The reject filters also keep their pallet clause. A reject counts unless its pallet has the deleted status and no document position, so a null pallet still counts. Null assignment and null norm keep their current handling through the short-circuit in the layout test.

The designer initialisation also sets `CaptionKolor` to `adKontrolki.ZestawKolorow.Color2`, so that needs the new colour name too. The comments still mention `z_gory` and `Color2`, and I should refresh them so they don't contradict the code. Other screens and the device module are being renamed in the same sweep, and anything else in the project that still uses the old members will need the same treatment.

A test should pin the following. The kit layout is chosen for a null assignment and for the "no issuing" kind, from both the norm and the manual field. Columns 6 and 7 are visible only for the two pallet correction modes, and the reject sums there exclude deleted pallets without a document position. The issued amount equals approved receipts and transfers minus approved returns. The prepared amount covers only draft movements. The caption is orange while elements remain to issue and blue otherwise.